When the requested scale falls between the first and second entries of the scale list, the map always snaps to the first level, even when the second is much closer. Every other gap rounds to the nearer neighbour, so the first gap should round the same way.

The level search, as its comment describes, leaves scaleLevel at the entry just above the requested scale in the descending scaleList. It then moves one level on when the scale is closer to scaleList[scaleLevel + 1]. That nudge is skipped for the last index, and also whenever scaleLevel is 0. The index 0 guard is too blunt. It protects the case where the scale lies above the first entry, where there is no bracketing pair to compare. But it also blocks a scale that really sits between entries 0 and 1. So I replace it with a test of whether scale <= scaleList[scaleLevel]. That is exactly the condition under which the current and next entries bracket the value. I also update the comment to say that index 0 stays put only for scales above the first entry.

For a scale exactly equal to an entry, the difference test is not strictly less, so the level does not move. For a scale above scaleList[0], the new condition fails and the level stays 0, as before. The last-index guard is unchanged. Tests should cover four cases: a value in the first gap that is nearer the second entry and should give level 1; one nearer the first entry, which should give level 0; a value above the first entry, which should stay at 0; and a value exactly at an entry. Existing expectations that depended on the old snapping probably need a look.